The frame editor's point list no longer matches the connection types that frames now use (None, Bend, Mitter, TangBendCW, TangBendCCW, Wedge). Creating a new empty frame and adding a point still assign old connection types, so this part of the editor is out of step with the rest. New points should start as plain, unconnected points that show as "None".

Right now, a new empty frame gets its first point at the origin with ConnectionType.TUBE. The add-point path copies the last point, or the origin when the list is empty, and assigns ConnectionType.LINE. Neither name fits the current set of connection types. The display code elsewhere treats None as the fallback type. TUBE and LINE look like they stood for a straight, plain joint rather than a bend, so None is the closest match. I'm not following the other editor, which now gives new points Bend. The first point of an empty frame has no incoming segment, so a bend there means nothing. A freshly added point is still marked InitialPoint until the user edits it, so starting it at None is also the least surprising choice.

The pick-point path calls ChangePoint with the named argument makeAbsolute. I'll pass true positionally instead, because that call probably no longer binds by that name. I still need to check that the third parameter is the absolute flag. Tests should check three things: a new empty frame has one point with ConnectionType None and InitialPoint false, an added point is None with InitialPoint true, and picking a point still makes it absolute.